Building a non-virtual dynamic method fails when the method passed in is declared on an interface. An interface method has no body to call directly, so such calls cannot be wrapped. Methods reached through an interface should work and call the wrapped object's own implementation.

CreateNonVirtualDynamicMethod takes a MethodInfo and an objectType. It sets offset from IsStatic, reads the method's parameters, and builds a DynamicMethod that calls that exact method directly. When the method's DeclaringType is an interface, the target is abstract. A non-virtual call to it has nothing to run, so the emitted method is probably broken. The fix is to resolve the interface method to objectType's implementation before anything else reads the method.

GetInterfaceMap on objectType gives matching InterfaceMethods and TargetMethods arrays. I can take the target at the same index as the interface method. Doing this early means parameters, offset and the emitted call all use the concrete method. If objectType does not implement the interface, GetInterfaceMap throws. If the method is not found, IndexOf returns -1. Both cases still need a look. A test should cover an interface method, including an explicit implementation, and check that the object's implementation is the one invoked.